The Review window has no coverage when it is reached the way a user reaches it: start the program, get a new plan, and choose Review from the Desktop's menu. The existing review tests do not launch the whole program. We want a test that pins down what a fresh plan shows in that window. Because the plan has no actual results yet, the review should say it failed and tell the user where to import actuals.

ReviewTests currently checks the rendered result paragraph, for example "Cash stays positive". That check does not go through program start-up and the menu. The other end-to-end tests, such as FenbetixProgramTests and the new setup tests, clear the Renvetro activation registry key. They then drive StartupTests.RunProgram with StartsAPlan, a sequence of step functions, Closes and AnswersNo. I want J23 covered the same way. FenbetixProgramTests already has a MenuItem helper that finds a Desktop menu entry by its text with the ampersands stripped, so I'll widen it from Private to Friend rather than write a second copy. To avoid a blocking call, the click is posted through Item.Owner.BeginInvoke and not run inline, because the Review window may be modal.

The next step waits for an open form titled "Review". It collects the Html of every ReviewView's HtmlViewResult control, joins them with spaces, and closes the window. If there is more than one ReviewView, the join would show the extra text and the assertion would catch it. The expected string is the no-actuals failure message, including the escaped "&gt;" in "File > Import" and the pointer to the Dashboard's plan vs actual page. Per the comment, this is the shipped review failing until actuals exist. I clear the activation key both before and after the run so state doesn't leak between tests. Whether ReviewTests needs the shared "Wizard windows" collection attribute to avoid running alongside the other UI tests still needs a look.